In LoadGameScreen, the game-plus reset path writes the "InitialQuestNotCompleted" flag by calling ToString() on a string literal that is already a string. It works, but it is noise that makes readers wonder whether a conversion is needed. The value should be written plainly, with behaviour unchanged.

When a save slot starts a new game-plus cycle, LoadGameScreen bumps the slot's "gamePlus" counter and deletes "QuestsCompleted" and "Quest". It then stores "InitialQuestNotCompleted" through Crypt.Instance.setPlayerPrefs, resets "place" to the first campaign's initialPlace, and hides the button. The flag value is the literal "1" followed by ToString(), which returns the same string. Nothing is wrong at runtime; the call is redundant and looks like a leftover from a numeric value.

I'm passing the literal "1" directly, since setPlayerPrefs already takes a string here. The gamePlus line just above really does need its ToString(), because it converts an int sum, so I'm leaving it alone. The stored value is the same, so code that reads this key sees no difference and nothing else has to change. A test isn't really needed beyond confirming the key still holds "1" after a game-plus reset.